The experience coverage is split across two tests. One checks level and xp values in NightTests. A separate settings/HUD test checks the exp bar fill and the level-cap behaviour. Merge this into one test that checks multi-level gains, the visible HUD line including the bar fraction, and the cap. That way experience is verified end to end in a single place.

Today ExperienceRaisesSeveralLevelsAndStopsAtTheCap sets health to 5 and grants 250 experience. It then asserts directly on Game.level_, Game.xp_ and Game.health_ (3, 50, 50). At level 26 it checks only that the level stays 26 and that xp equals 40*26*26-1. What a player sees in the HUD is covered by a separate SettingsHudTests case, which pokes GameManager/WorldManager fields and reads "show" output. I want one test that drives the gain, lets the game run with "wait 3", and then asserts on the rendered "show" line. That line covers health with hearts, level, exp and the bar fraction. It proves the state is right and that it actually reaches the HUD.

So I keep the Host returned by Play.NewGame and replace the field asserts with substring checks. After the first gain, health 50/50 should show hearts max 0.63, level 3, exp 50 and bar 0.14. At the cap the line should read level 26, exp 27039, bar 1.00. The field assert for 40*26*26-1 stays, to pin the exact just-short-of-full value. The separate HUD test is then redundant and can be deleted.